Our generated reports have several faults. In PDF exports the column headings follow the order asked for, but the data columns follow the DTO's property order, so headings can sit over the wrong values. The CSV export needs the same fix. Page numbers do not appear on every PDF page. The dashboard PDF shows "Escalated Referrals" with a "%" sign, even though it is a count. When dashboard PDF generation fails, the caller gets an empty string instead of an error. I want each heading over its own column, page numbers on every page, a plain count for escalations, and real failures that reach the caller.

In the generic PDF export, the property list comes from `typeof(T).GetProperties` and is filtered by `reportColumns`. Filtering keeps the class's declaration order. The headings, though, follow the order the caller asked for, so whenever the two orders differ, values land under the wrong heading. I will sort the filtered properties by their position in `reportColumns`, using `FindIndex` with a case-insensitive comparison to match the existing `Contains` check. When `reportColumns` is null, the key falls back to 0. When the list is empty, every key is -1. In both cases `OrderBy` is stable, so declaration order stays as it is. Names that match no property are still dropped. The CSV generator has the same filtering, so it gets the same ordering so the two formats agree.

The `Document` is created with immediate flush, so earlier pages are probably written out before the code further down draws page numbers. I will pass `false` for immediate flush so pages stay open until the document closes and every page can be numbered. This costs some memory on large exports, which is acceptable for report sizes.

In the dashboard PDF, "Escalated Referrals" is a count, so I will drop the "%". I will also use `?? ""` to match "Late Acceptance", so a missing KPI object shows blank instead of a bare "%". The catch block that returns "" hides failures as an empty result. I will rethrow so callers see the real exception. Callers that test for an empty string probably need a look. A test should request columns in an order that differs from the property order and check that each heading sits over its matching values. The CSV test does this for Email before Name, and a PDF counterpart would be worth adding.